In the group tree view code, the local accumulator for a group's current draw is named `wattmA`. That suggests watts, but the value is a sum of milliamps: 2050 for each hub or high-hub unit and 400 for each analog unit. It is stored in `Total_mA` and shown as "Total-mA". Please rename the local and its display string so they match what they hold. The limit check and the tree output must behave exactly as they do now.

For each group in `BaseUnit1.GroupList`, the loop goes through `UnitList`. It counts hub units (HUB_UNIT and HIGHHUB_UNIT) and analog units, and adds 2050 or 400 to a local called `wattmA`. That sum is written to `Total_mA` and compared against 9500: at or above it is "mA-NG" and `Legitimate_mA` becomes false, otherwise "mA-OK". The result is formatted into a "[Total-mA = ...]" node under the group's tree node. The quantity is milliamps throughout, so "watt" in the name misleads anyone reading or changing this limit logic.

I'll rename `wattmA` to `total_mA` so it matches the `Total_mA` property it feeds, and rename `wattmA_str` to `total_mA_str`. A name built on the existing property keeps the vocabulary consistent and is better than something like `current_mA`. It's a pure rename. The 2050 and 400 increments stay the same, and so do the `>= 9500` boundary, the format string, and the node text. Both names are locals, so nothing outside this method depends on them. I'll still search the file for any other leftover `wattmA` uses. No behavior changes, so no new test is strictly needed. If a check exists, it should confirm that the totals and the OK/NG flag stay unchanged, including a group at exactly 9500, which must still show NG.